The editor screen keeps problems across checklist and plug-in changes. After a different checklist is loaded, it still shows the old checklist's view model. Plug-ins that were already loaded before the editor opened are missing from its list. The editor should show the current checklist and every plug-in that is available.

Right now `_checklistService_CurrentChecklistChangedEvent` sets `ChecklistViewModel` to null only when it gets `ListOperation.Reset`. Loading another checklist probably arrives as `ListOperation.New`, so the shared view model stays alive and the next screen opening reuses stale data. The simplest fix is to treat `New` the same as `Reset` and clear the view model, so it gets fetched again on demand. I prefer that to rebuilding the view model eagerly inside the handler.

The constructor only subscribes to `pluginService.PluginsChanged`. Any plug-ins read before that point are never shown, because the event has already fired. After subscribing, I call `pluginService_PluginsChanged(pluginService, EventArgs.Empty)` once to seed the list. The handler needs a look to confirm it rebuilds the list from the service's current state rather than depending on the event args. A test should cover loading a second checklist and check that the view model is cleared, and also check that plug-ins loaded before the editor opened appear.